The terminal server form still calls the old helpers for sessions, processes, integer conversion and list views. The rest of the project is moving to the MITEVEX library: the database, SQL and data-grid calls elsewhere are being switched over. This form should use the same library so the project builds against one set of helpers and the old ones can be dropped. The form must behave exactly as it does now: the same session and process lists, the same filter and exclusion options, the same column sorting, the same copy menu and the same process-count message.

Today the form gets its data from Sistema.ClTerminalServer. RehacerLista fills LvSesiones from ListaSesiones. It fills LvProcesos from ListaProcesos, passing the process text, a session id and an id to exclude. The session id comes from TIdSesion through EVROLIN.Datos.A_Integer and stays -1 when the box is empty. The excluded id is the current IdSesion while ChExcluirActual is checked and -1 otherwise. On load the form hooks the copy popup on both list views through Windows.Controles.Lv and writes the current IdSesion into LIdSesion once. Clicking a column header sorts through the same Lv helper, treating every column after column 0 as numeric. BNumeroProcesos calls NumeroProcesos and builds its message from the result.

All of these names belong to the old helper layer. The companion changes move the same kind of calls in other classes to MITEVEX and the new DB types: iSql becomes SQL, Datos.DB becomes __DB, and Windows.Controles.DataGr becomes MITEVEX.Form.Control.__DataGr. If this form stays on the old names, the project keeps depending on two parallel libraries. Once the old layer is taken out it probably stops compiling. So the need is a straight port of every reference in this form.

I am writing the fully qualified new names, MITEVEX.Sistema.__TerminalServer, its __ListaSesiones, __ListaProcesos, __IdSesion and __NumeroProcesos members, and MITEVEX.Form.Control.LV. I considered an Imports alias or a thin local wrapper that keeps the old names compiling. That would hide which library the form really uses and leave a shim someone has to remove later. Spelling the qualified names out matches what the other migrated classes do with MITEVEX.Sistema.__TerminalServer.__IdSesion, so the form reads consistently with them. The nested Sesiones and Procesos types are used by name in the list declarations, so those generic types change too. A_Integer I call unqualified, the way the new FLogCfg and FLogRegistro forms do. That depends on it being reachable from a project-level import, which I still need to confirm resolves to the intended function.

The behaviour to keep is mostly in the edge cases. The -1 defaults for the session id and the excluded id must still mean "no filter" to __ListaProcesos, and I need to check that the new member reads them the same way. The unqualified A_Integer receives whatever non-empty text is in TIdSesion with no checks here. I should check how it handles non-numeric text compared with the EVROLIN version, because the form relies on the conversion alone. The Nothing check on the session list and the "0 procesos" path for a Nothing process list must still work, so the new list functions should still return Nothing where the old ones did. The argument order of __NumeroProcesos, with the exclude flag and a trailing True, needs comparing against its signature. Label1_Click just calls __ListaSesiones and throws the result away, as before.

Beyond this file, any other forms still using Sistema.ClTerminalServer or Windows.Controles.Lv need the same treatment before the old layer goes. The reference to EVROLIN.Datos in this file disappears completely.

A check should open the form and confirm that LIdSesion shows the current session. It should confirm that sessions list with their state, and that filtering by process name works with and without a session id. With ChExcluirActual checked, the current session's processes should drop out. Column 0 should sort as text and the other columns numerically, the copy popup should appear on both lists, and the count message should add the exclusion line when the box is checked.